Each test class in the game test suite sets up a fresh scene and save folder in its own way. They also reset static flags differently. GameplayTests and MissionTests clear the in-game, paused and save-pending flags when a test ends. EconomyTests clears the clock and lottery flags at the start. None of them clears everything, so a flag left over from one test can still leak into the next. Every test should begin from the same clean launch state wherever it lives.

Right now GameplayTests has its own private Fresh. It resets the Engine and points PERSISTENT_DATA_PATH at a new temp folder. MissionTests.Start repeats those same steps. Both classes implement IDisposable so they can clear GameMaster.ingame, Master.ingame, GameMaster.paused and FPI.saveMe after each test. EconomyTests already calls StartTests.Fresh but clears RealTimeClock.seeingChest, stopDoublemoneyDecrease, Loto.pinataShown and Loto.isSuper on its own. The root cause is that "fresh" means something different in each class. A gameplay test never resets the Loto flags, and an economy test depends on whoever ran before it having called Dispose. Test order then decides the results.

I'll make StartTests.Fresh the one definition of a launch state. It will reset the Engine, clear both groups of flags, and choose the save folder, with an optional dir so MissionTests can reopen an existing save. Resetting at the start is better than resetting in Dispose, because it doesn't rely on the previous test's cleanup having run. It also covers classes that never implemented IDisposable. After that, GameplayTests and MissionTests drop IDisposable and call StartTests.Fresh, and EconomyTests drops its extra line. Any other static flag that Player.Load or a run can leave set still needs a look. A useful test would set every one of these flags, call Fresh, and assert that all are false and that the data path has changed.